Importing a non-ogg audio file always converts it to the same temporary file. When two imports overlap, they overwrite each other's output. One import can then end up with the wrong audio, or read a file that is still being written. Each conversion needs its own output so concurrent imports stay correct.

Right now `Import` builds `convertedUri` from the temp path plus a fixed name, converted_file.ogg, and passes its unescaped path to `AudioConverter.Instance.Convert`. The doc comment even says that file is reused for every conversion. Because the converter runs asynchronously and reports through a callback, a second import that starts before the first finishes writes into the same path. The first callback may then pick up the other file's audio or a half-written file. The fix is to use the `uid` already available in `Import` in the name, as converted_<uid>.ogg, so each conversion gets a distinct file. I also update the doc comment to match.

I'm not adding a lock or a queue to serialise conversions. That would only slow imports down. A per-import file name removes the shared state entirely. Whether `uid` is unique per import, and whether these temp files get cleaned up later, both still need a look. Otherwise temp files will pile up. A test should start two overlapping imports of different files and check that each result reflects its own source.